Some local names in this window's code tell the reader nothing. A throwaway `win` holds the result of `Window_Common.OpenWindow()` and is never read. The `MissionName` enum values sit in a variable called `vs`, and the level typed into `m_InputFieldLv` is parsed into `a`. I want these names to say what the values are, with no change to how the window behaves, so the mission-reset and level-jump code is easier to read.

Inside the `ShowBlack` callback, `var win = Window_Common.OpenWindow();` stores a result that nothing uses. The call is needed for its side effect, so I keep the call and drop the assignment. Keeping the local under a better name would only leave an unused-variable warning. In the settings reset, `vs` holds `System.Enum.GetValues(typeof(MissionName))`. The loop casts each value to int and passes it to `GameDataManager.ClearMissionDatas`, so I rename `vs` to `missions`. In the level-input handler, `a` receives `int.TryParse(str, out a)`. When the `>= 0` check passes, it is written to `GameDataManager.LastMission` and `Btn_StartGame` is called. I rename it `level`. The comment above it names the variable, so it has to change as well, to "leaves level at 0".

The meaning stays exactly the same. Unparseable text still leaves 0, negatives are still ignored, and out-of-range numbers still go through the same path. This is part of a wider rename of short locals (`l`, `flag`, `txt`) in other windows and in the file-reading code, so I keep to plain descriptive names. Since nothing in the behaviour changes, there is no new test to write. A compile plus a quick check of the level jump and the settings reset should be enough.